Newly created OES reports start with values that no longer match the current enumerations and attribute names. Their state is Prepare, their KFM action is NewInformation, and the author's phone is read from the MainPhone attribute. New reports should start in the on-check state with the "add" action, and they should pick up the employee's phone from the right user attribute.

The initialization code for a fresh OES report sets ApplicationState to OesState.Prepare and KfmAction to OesKfmAction.NewInformation. It reads the responsible employee's phone from REnvironment.Current.User[AttributeSystemName.MainPhone], falling back to an empty string when the value is null. The wider rename touches other spots too. The other OES files now use RObjectStandardTypes.NaturalClient and LegalClient, OesUnknownTypeMember, and OesMemberType.UnknownTypeMember. The stoplist code moves from Working and Name to Actual and Main. So this file needs to follow the same naming. The defaults become OesState.OnCheck and OesKfmAction.Add, and the phone comes from AttributeSystemName.EMPLOYEE_TEL.

I keep everything else as it is. That includes the null-to-empty phone fallback, CreateDate set to today, the originator name, and assigning the sender bank through the property so that SenderBankID gets copied. I still need to check that OnCheck is the intended starting state for new reports and not only a renamed Prepare. A test should create a report and check the state, the action, and that the phone is read from the new attribute. It should also check that the phone is empty, not null, when the attribute has no value.